The test for customising a room pops the customisation's help dialog just to look at the list beneath it. Closing a form only to inspect what sits under it makes the test depend on how the help closes, which it isn't testing. It should check the room list, type 34 holding the chosen floor, without dismissing anything.

Right now, after Right and A, the test asserts that the top form has type 0, the help. It then calls Pop on it and runs a frame, and only then checks that the new top has type 34 and the same floor_ as info.floor_. The pop and the extra frame are there only to reach the form under the help. They change the state being asserted on, and they tie the test to what Pop does afterwards.

I plan to read the form manager's stack directly. I take GetForm at index GetFormsNum() - 2, which is the form just below the top, and cast it to SubForm. Then I assert type_ and floor_ together as a tuple, with no frames run. This probably relies on the help still sitting on top at that moment. If anything is pushed between the help and the list, the index is wrong, so the test should pin down that the list sits exactly one under the top.